The scene-building code creates each UI menu (main, pause, game over, skill shop, stats) by repeating the same three steps by hand: create the object, attach its document with a view and sorting order, then attach its controller. Five copies of this pattern make the builder noisy and make it easy to forget a step or mismatch a name when a menu is added or changed. I'd like each menu to be declared in a single line, with identical resulting objects, views, sorting orders and controllers.

Today every menu is built with the same three calls: Obj(name) to create the GameObject, Document(go, view, sortingOrder) to attach a UIDocument with the view asset and sorting order, and Add<Controller>(go) for the controller component. The main menu scene does it once with sorting order 0, and the gameplay scene does it four times for PauseMenu, GameOverMenu, SkillShopMenu and StatsMenu, with sorting orders 10 through 13. The only things that vary are the object name, the view key, the sorting order and the controller type.

That maps cleanly onto a small generic helper next to Document, taking the controller as a type parameter constrained to MonoBehaviour, plus name, view and sortingOrder. I keep the object name and the view key as separate arguments because they differ for three menus: GameOverMenu uses the "GameOver" view and SkillShopMenu uses "SkillShop", and StatsMenu uses "Stats". Deriving one from the other would quietly change those. I considered a data table of menu entries looped over, but four or five one-line calls read just as clearly and keep the type safety of the generic argument. None of the call sites uses the returned GameObject afterward, so the helper can return void; if something later needs the object, returning it is a trivial change.

The order of operations stays the same: document first, then controller, which probably matters if a controller looks up its UIDocument in Awake. A check should confirm each built scene still contains the same named objects, each with a UIDocument carrying the expected view asset and sorting order, and the matching controller component.